The arena ranking test only counts the rows in the ranking popup's grid. It would still pass if the name and points labels came up blank or showed raw keys. The test should also check what the first row actually shows, so broken text binding gets caught.

Right now the combat test taps btnStats, finds ArenaRankingPopup(Clone) and asserts that the grid under Container/PanelTab0/ranking/holder has two children. Then it closes the popup and checks that it is gone. A row count proves that rows were created. It says nothing about whether each row's UILabels got their values. The other test areas are getting the same kind of text checks (sidebar amounts, level-up labels, daily reward days), and this one should match.

I'll keep the grid Transform in a local so I can reuse it. I'll keep the count of 2 and add checks that the first child's "name" label reads "Ronin" and its "points" label reads "40 points". Those values have to match whatever the test sets up for the arena and the localized points text, which I should still confirm. Checking the first child also pins the ranking order, so it matters that the top entry is the expected one. The close-and-null check stays as it is.